Transfers between two different companies are posted and rolled back inconsistently. When the destination company differs from the transfer's company, origin accounting is posted under the destination company and branch instead of the transfer company and origin branch. When a later step fails, the rollback leaves data behind. Origin accounting that was already posted stays in place, the destination bank entry stays, and on the destination-accounting failure path the settled-bill payment row and its history link are not removed. A failed transfer should leave nothing behind in either company, and origin postings should land in the origin books.

Today the origin accounting block branches on whether the destination company is set and differs from `Transferencia.Empresa`. In that cross-company case it calls `LancaContabilidade` with `DadosDestino.Empresa ?? Empresa` and `DadosDestino.Revenda`, and the comment above it describes exactly that. The else branch is the same-company case, where the comment says it uses the transfer company and origin branch. So origin accounting for a cross-company transfer ends up in the destination company's books. That is wrong: the origin side belongs to the company and branch the money leaves from. I am changing the cross-company call to use `Transferencia.Empresa` and `DadosOrigem.Revenda`, and rewriting the comment to say both cases now agree.

When that block throws, the catch runs `DesfazLancaBanco` for the origin bank entry and then, if `CalculoValFederais`, removes the payment row. It does nothing about accounting that may already have been posted, and nothing about the destination bank entry. `retorno` starts as null and is set only when `LancaContabilidade` returns. If it is non-null when the catch runs, the failure came after the posting succeeded, and that posting has to be reversed. I will call `LancaContabilidade` with operation "E" for the origin company and branch. The second operation argument I intend to pass is `iLcOperacaoTitulo`, while the posting passes `iLcOperacao` twice. That asymmetry is worth a look against how "E" matches entries before I settle on it.

The reversal can itself fail, and I don't want that to stop the bank rows from being deleted. So I wrap it in its own try/catch and log through `SisLogSingleton.GravarLogExcecaoAsync` with the origin company, branch and user, then continue. After the origin bank undo, for a cross-company transfer I also undo the destination bank entry under `iLcOperacaoDestino` and the destination company and branch. I use the same three-part condition as the posting branch, so the undo runs only where a destination entry would exist.

The later finally on the destination-accounting failure path is weaker still. It calls `DesfazLancaBanco` without the `iLcOperacaoTitulo` argument, so the history link for a settled bill survives. It never calls `DesfazFinTituloPagamento`, and it leaves the destination bank entry in place. I am bringing it in line with the catch above. It passes `CalculoValFederais ? iLcOperacaoTitulo : -1`, removes the payment row when `CalculoValFederais`, and undoes the destination bank entry under the same cross-company condition. The rethrow of the original exception in that finally stays where it is.

One alternative is to factor the cleanup into a shared helper. The two paths differ, though: only one reverses origin accounting. Given that, I'd rather keep the edits local and visibly parallel than reshape the method. The `?? Transferencia.Empresa` in the destination undo is redundant inside a non-null check, but it matches the existing code, so I leave it.

Tests should cover a cross-company transfer and check that origin accounting is posted with the transfer company and origin branch. They should force a failure after origin accounting succeeds and assert that an "E" reversal is issued. They should confirm that both origin and destination bank entries are removed, and that the payment row and history link are gone when `CalculoValFederais` is true. A failing reversal should be logged while the bank cleanup still runs and the error still surfaces. Same-company transfers must not trigger any destination undo.